A race finished in 0:45 pays the smaller reward, while 1:15 pays 500, because the reward check reads minutes and seconds separately. Any finish of 1:20 or less should pay 500. The leaderboard time should also be in exact milliseconds, without the fraction counted twice.

`RaceManager` splits the finish time into `minutes`, `seconds` and `miliseconds` and gates the 500 reward on `minutes <= 1 && seconds <= 20`. Because `seconds` is only the remainder within the current minute, any time under a minute whose seconds part is over 20 fails, such as 0:45. Meanwhile 1:15 passes. I could rewrite the compound condition to handle the minutes cases separately. But `allTime` already holds the total, so comparing `allTime <= 80` states the rule directly and cannot drift. The leaderboard value has a related flaw. `seconds` keeps its fraction while `miliseconds` carries that same fraction again, so the sub-second part is counted twice. Flooring `seconds` before multiplying by 1000 fixes this.

The time-attack manager has the same pattern with a 95-second threshold and the same leaderboard formula, so it needs the same fix. A test should pin down the reward boundary: 45 s, 75 s and exactly 80 s pay 500, and just over 80 s pays 250. It should also check that 65.25 s gives `lb.time` of 65250.